The encoding field used for object names in SampleTemp (and the same pattern elsewhere) is called ascii, but it actually holds code page 1251. That misleads anyone reading or editing the name handling. Rename it so the name says which encoding is really in use, with no change in behaviour.

In SampleTemp, the non-serialized field ascii is set by Encoding.GetEncoding(1251). The NameObject getter decodes nameObjectByte with it and trims trailing '\0'. The setter encodes the value with it and copies the bytes into a new 32-byte buffer. The name suggests 7-bit ASCII, which would turn Cyrillic into '?', but the encoding really is Windows-1251. Someone could "fix" it to Encoding.ASCII and break names stored on the device. Another option is a comment explaining the mismatch, but a comment can drift, so I'd rather rename the field to cp1251.

This is a rename only. The field stays [NonSerialized], and the 32-byte padding and truncation stay exactly as they are. The same misnamed variable appears in SampleInc, in the class whose comment admits the mismatch, and in the catalog read/write locals. Those need the same rename, and that comment can drop its apology. A quick test is a round trip of a Cyrillic name through NameObject, checking that the stored bytes match before and after the rename.